The CandyBreak slot scene map sets up the object manager's auto-spin rows and special-candy slots, but nothing fills its bet tab objects (betTabObjs). Scene code that reaches for those tabs, such as when a bet is chosen, probably finds them missing. The scene should come up with its bet tabs in place, as the other slot machines now do.

Right now the CandyBreak entry adds CandyBreakSlotManager with CandyBreakSlotObjManager. It then gives that manager four autoSpinListItems and FPDefineSL69.SL69_MAX_SPECIAL_COUNT specialSymbols. It never touches betTabObjs, so that field probably stays null. Any code path that indexes the bet tabs would then fail when the scene is built from this map. The same gap is being closed across the other slots: Derby, Blazing, Zeus, Kitties, CosmicWild, GOF, Sollevia, JW, JB and SG each get a BetTab call on their object manager, rooted at their manager's name.

I'll use that same shared BetTab helper here, with the root "CandyBreakSlotManager" and a lambda that assigns the built array to betTabObjs. Writing a bespoke Set with a hand-sized array would drift from the other machines and skip whatever child objects the helper creates. I still need to check what BetTab builds, since I'm inferring that. A test should load the CandyBreak map and assert that betTabObjs is non-null and that each entry is a live object under CandyBreakSlotManager.